When the document body is deleted and the header is then cleaned up in claAppPJ, the document id is read from the row through a column-name constant on the typed dsDocHeader1 row class. That reference depends on a constant of the typed row class, and it ties this code to the typed dataset. Both calls should read the id column of the row by its plain name, so the purge no longer depends on the typed dataset.

Today the purge reads the document id twice from drw_Doc, using the constant dsDocHeader1.crmd_doc_headerRow.l_CHAMP_ID_DOC as the column key. The first read feeds Delete_Doc_Body while the document database is active. The second feeds Epurer_Doc_Header after switching back to the CRM base. Related code elsewhere is also moving away from typed-dataset helpers, for example IsemailNull becoming IsNull("email"). So this constant is probably no longer available or no longer reliable. I will index the row by the literal column name "id_doc" in both places.

I am not adding a new shared constant, because the call sites only need the name and the row is used untyped here. The risk is that the real column name differs from "id_doc". A misspelling would only surface at run time as a missing-column error, so I still need to check the header table schema. A test should purge a document and confirm that its body and header rows are both gone, and that a failing header purge still returns False with the data layer's ErrorMsg.